Transfer cards and delivery cards in AbroadStockOutCardRecords draw their serial numbers from GetSequenceNo, but under different column names (ZhuanSerialNo and SerialNo). Each name currently gets its own counter, so both kinds of card can be issued the same number on the same day. Serial numbers for one table should never collide, whichever column they are meant for.

Right now GetSequenceNo keys its row in SequenceNumbers on table + "." + column, bumps Value with an upsert, and then prefixes the current date in yyyyMMdd form to the counter, zero-padded to six digits. Since "AbroadStockOutCardRecords.ZhuanSerialNo" and "AbroadStockOutCardRecords.SerialNo" are different keys, each starts at 1 and they advance independently, so the values can come out equal. My fix is to key on the table name alone. Then every call for a given table advances one shared counter, and the column argument becomes informational only. I'll keep the parameter so callers don't need to change, and I'll note the behaviour in the doc comment. Existing rows stored under the old "table.column" names will be left orphaned and the new per-table row starts from 1. That is probably fine, because the date prefix still separates days, but I should check whether today's numbers could repeat ones already issued earlier today.

A test should draw one number for ZhuanSerialNo and one for SerialNo on AbroadStockOutCardRecords and assert that they differ.